Library classes reach the logger through several differently named entry points, such as GetInstance, GetLogger and getInstance on the old factory. Every class should log through one shared process logger, so that entries from the core library land in the single log the host program sets up.

In EvalRestrictor, the catch blocks of GetAllowedFilesCount and IncrementImportFilesCount write the exception message through LogHelper.LogFactory.GetInstance(). Other classes in App.Core call LogFactory.GetLogger(), and TaskBase calls getInstance(). That leaves three ways into the old factory. I am moving every caller to the new Logging.LogManager.GetInstance(). The host creates the logger once with CreateLogger and destroys it on exit. I could keep the old factory and alias its names, but that keeps the split alive. A single static accessor is simpler to follow.

GetInstance lazily creates a text logger when no host has created one. That logger writes to the trace listeners until ErrorLogPath is set, so library code running alone still logs rather than failing. Each catch block fetches the logger at the moment it runs instead of caching it. That matters because CreateLogger can replace the instance. The source and method strings and the message argument stay the same, so existing log entries keep their shape.

The remaining LogHelper references and the project references elsewhere still need a look. A test should force an exception in either method and check two things. The entry should reach the current process logger with "EvalRestrictor" and the method name. Logging should also work without a host.